Saving a model under a new name or folder does not bring along the files kept beside it: its data, run results and visualizers. The copy should carry every file and subfolder, including into a destination folder that already exists, so nothing is lost.

The VenUtils helpers have file-name utilities but nothing that copies a folder's contents. Save-as probably needs to copy the model's data, results and visualizer folders into the new storage folder. The destination can already exist and may already hold a file of the same name, as when a visualizers folder was made beforehand. So I want a recursive DirectoryCopy that creates the destination if it is missing, copies each file with overwrite enabled, and, when copySubDirs is set, recurses into each subfolder by its name. Directory.CreateDirectory does nothing when the folder exists, which covers that case without a separate check.

The save-as code in the model document still needs a look so it calls this for each subfolder that exists. A test should save a model with a file in each of those folders, save it as a copy into a folder whose visualizers subfolder already exists, and check that every file's contents arrive.